The leaderboard tests never open the board from the end of a match. They record the player's results through a remote call and only reach the board through the pack info screen. So nobody checks that the summary screen's leaderboard button, after a match played in the client, shows the board with the player's position from the match result, or that it does so without a fresh request to the server. That is the main way players reach a board after playing, so it needs a test. The pack-info route must still fetch the player's entry.

Right now the leaderboard scenario seeds ANN and BOB with remote bot matches and then calls ToMainMenu. It also plays the local player's own WIN and DRAW remotely through Remote.PlayBotMatches. The only way it reaches the board is OpenLeaderboard, which goes main menu, pack list, pack info, then OnClickShowLeaderBoard. The player ends up second at 1030. Because the player's matches never go through the client, the summary screen's OnLeaderBoardClick is never exercised. We also never check whether that screen uses the position carried in Data.result or asks the server again.

To cover that path, the player has to play a real bot match in the client on Music Basics. To keep it quick and predictable, I set Server.BotChallengeTimeoutSeconds to 1 so the bot is paired almost at once, and Server.BotCorrectAnswerPct to 0 so the bot always answers wrong. I also start the game with "--speed" "4". For each of the five rounds I wait until exactly one card is shown, it is that round, and its opponentWrongGlow is active. Only then do I click choice 1. Waiting for the bot's wrong answer first keeps the ordering fixed, and it keeps a leftover card from the previous round from being clicked. After that, the test goes through the end match screen, the rewards screen and the summary.

Next I need to tell where the board's data comes from. Hooking Server.Log into a ConcurrentQueue records every request. The queue is thread-safe because the server logs from its own threads. The result should show LeaderboardPosition 2. Opening the board from the summary should give ANN 1050, me 1025, BOB 1010, with my own entry at 2. The log should contain no request under /leaderboard/music-basics/. Then I open the board through the pack info and expect a request containing /leaderboard/music-basics/ followed by the player's id, with the same rows. That pins down both routes: one reuses the match result and the other fetches.

The numbers change because the player now has one win instead of a WIN and a DRAW. The rating becomes 1025 rather than 1030. My row's pie becomes all wins, so the fill amounts for ANN, me and BOB are 1,1,1 / 1,1,1 / 1,1,0.5. The season text and the profile steps after it stay as they are.

For structure, I split the pack navigation out of OpenLeaderboard into OpenPack. The match starts from the pack info, so it needs to stop there and press ChallengeRandomOpponent. ToMainMenu can no longer be shared because this test needs extra start arguments and server settings before StartGame. I drop it and inline StartGame plus the tutorial skip in EqualRatingsShareARankAndTheNextRatingSkipsAhead. The new match helper base also has a Cards list and a main-menu helper. Reparenting this class onto it would pull in match-specific members for one property, so I keep a small static Cards array that reads the GameManager's CardController children. This needs `using UnityEngine` and `System.Collections.Concurrent`.

One thing still needs a look. If the summary screen currently ignores Data.result and always fetches, the no-request assertion will fail. In that case the client's summary-to-board handoff has to change along with the test. The pack-info path must keep requesting by player id so the own entry still appears there.